The farm main panel has two bugs. First, tapping recharge while offline shows the "no network" prompt, but screen dragging stays disabled after the prompt closes, so the player can no longer pan the farm. Second, the start button never loads the last level in the level table, even though every earlier level starts normally. Both should work: dragging returns after the prompt, and the final level starts.

OnRechargeClick unbinds screen dragging before it checks Global.Instance.GetIsNet. On the online path, closing the activity centre rebinds it. The offline branch creates a PromptPanel, calls SetPrompt with only the message, and returns, so nothing rebinds dragging. SetPrompt probably accepts callbacks for its confirm and close actions. I'll pass BindScreenMove for both, so dragging comes back whichever way the player dismisses the prompt. That is better than rebinding at once, because dragging should stay off while the prompt is on screen.

In ChangeScene, id is LevelNum - 1 and indexes m_gameswimminglevellist. The guard requires Count > id+1, which asks for one extra entry beyond the current one. So the last level never passes the guard. Count > id is the correct bound for reading index id. I'll also trim the summary comment, which currently records the off-by-one.

Tests should start both level 1 and the table's last level, spend a heart, reach the Game scene with currentLevelId matching the level, and log no errors. Separately, I'd check that dragging works again after dismissing the offline prompt.